The two Excel export actions in ExportView ("ExportExcel" and the no-colour variant) still call the grid export as a plain method with the grid passed in as the first argument. The export should be called through the grid itself, as an extension-style call. Both actions must keep their current behaviour: colour handling, header flag and full-record loading stay the same.

Both export cases do the same thing today. They set a busy message, wait briefly, and await VM.LoadAllRecordsAsync() so the whole result set is loaded. Then they call ExportBrilaTroDataGridToExcelAsync(grdResults, null, true, handler) and hide the busy indicator. The only difference between them is that the coloured export passes CellsExportValuesHandler and the no-colour export passes null. I'm rewriting these as grdResults.ExportBrilaTroDataGridToExcelAsync(null, true, handler) so they read as calls on the grid. This probably depends on the method being available as an extension on the grid type, and I still need to confirm that it resolves that way and that no instance member on the grid type takes precedence.

The remaining arguments stay in the same order. The call is still not awaited, so HideBusy may run before a long export has actually finished, exactly as it does now. I'm not changing that here. The "ExportExcelValues" case and the rest of the switch stay as they are. A check should confirm that both menu actions still produce the full export, with colours in one and none in the other.